The LoggerException constructor's named argument for how many stack frames to skip is being renamed, and the command bar enumeration code still passes it under the old name. The call sites need to follow the new name so the build succeeds and the failures are still logged the same way.

Two spots in the command bar walk catch exceptions while enumerating child controls. They wrap each one in a LoggerException with the message "Failed to enum command bar child controls." and add it to the caller's compound exception, cex, instead of throwing. Each call passes the frame-skip count as a named argument, stackFrameDepth: 0. Since the constructor now calls that parameter ignoreFrames, the old named argument no longer compiles.

The fix is mechanical. I pass ignoreFrames: 0 at both sites and keep the value at zero, so the intended logging behaviour stays as it was. Dropping the named form for a positional argument would also compile, but the name says what the 0 means, so I keep it. Any other callers of LoggerException that use stackFrameDepth probably need the same rename, and I still need to search the project for them. No new test is needed beyond the build passing. An existing test, if there is one, should still find the wrapped exception with the same message in cex.Exceptions.